Across the UI scripts, many identifiers are misspelled or misleading: grapRaycaCanvas2D, isShowTipsAndTonation, cemraEuler, isAdtive, personalGradeVlaue, requestJosn/dataJosn, saveOrUpdateProdoct, and livelDateAssetName for what is really the level-up text effect. A list of space products is also called shopingCartData. These names make the code hard to search, read and review, and they spread through copy-paste. I want them corrected to clear, correctly spelled names that say what each thing holds or does. Nothing a player sees should change, and nothing sent to or parsed from the server should change either.

All of this is naming. UIMain keeps the canvas GraphicRaycaster in grapRaycaCanvas2D and has a sibling field called currgrapRaycaObj. It tracks whether the tips and donation UI is in its space-entered state with isShowTipsAndTonation. When it moves the player, it saves the camera rotation in cemraEuler. When the grade changes, it loads "Text_Effect_41" through a local called livelDateAssetName. SetAddImgBtnActive parses its argument into isAdtive, and getPersonalGrade switches on personalGradeVlaue. The other UI classes repeat requestJosn and dataJosn across their HTTP helpers. UIShowPictDescribeAndUrl has a method named saveOrUpdateProdoct. UISpaceOfProduct parses the product list into a variable called shopingCartData, even though it comes from listProducts and has nothing to do with a cart.

These are typos that got copied from one place to the next, so fixing them in one file and not the others would leave the code inconsistent. I'll fix the spelling in most places. Where the name itself is misleading, I'll choose a name that describes the thing. livelDateAssetName becomes levelUpEffectAssetName, because the asset is the level-up text effect shown when currGradeName differs from GameStart.grade. shopingCartData becomes spaceProductsData.

The risk in a rename like this is breaking something outside the compiler's view. Every field I'm renaming in UIMain is private, since none of them has an access modifier. That means no Unity inspector references or serialized scene data are tied to them, and renaming loses no wiring. Public fields such as btndonation have odd casing, but renaming those could drop serialized references, so I'll leave them alone. saveOrUpdateProdoct is private, and its only caller in view is the btnSave listener, which I'll update with it. The project may still call it by name through SendMessage or reflection, so I need to check for that. The getPersonalGrade parameter only matters to callers that use a named argument, which I should also check.

I'll deliberately leave string literals as they are. That covers the URLs, query parameter names, JSON keys like "data" and "name", and the asset name "Text_Effect_41", all of which belong to external contracts. It also covers the Debugger.Log message text. Lines such as " GetSpaceProductsData shopingCartData:" and " saveOrUpdateProdoct requestJosn:" still print the old wording. Keeping them means anyone grepping logs for those exact strings still finds them. Cleaning up log text can be a separate decision.

Besides the files I'm editing, other UI scripts probably repeat the same requestJosn/dataJosn pattern, and I'll apply the same renames there. The UIShippingRecord helpers and the UIShowPictDescribeAndUrl cart query each declare their own requestJosn just before a local try block. I have to rename both the declaration and every read, including the read in the log line and in JObject.Parse, or the code won't compile. currgrapRaycaObj is renamed in its declaration to currGraphicRaycastObj, and wherever it is used later in UIMain has to follow.

For verification, a clean compile catches nearly every mistake, since all of these are ordinary symbols. I'd still run through the affected flows once. Changing grade should show the level-up text scaling in. The grade icon should map correctly, with Beginner as 0. Tips and donation should hide when leaving a space, controlled by LocalData.isSupportTips and isSupportDonation. The add-image button should toggle. The camera should keep its rotation when the player is repositioned. Saving a product should still close the panel when "data" is non-empty. Any test should confirm that behaviour and log output are the same as before.